Several view models store the request result for social posts, articles and videos in a variable called rrEvents. The name was apparently copied over from events code and is misleading to anyone reading these methods. Each variable should be named after the data it actually holds, with no change in behaviour.

In GetSocialPostsAsync, the result of jalbelioServices.GetSocialPostsAsync goes into rrEvents. That variable is then passed to CommonServices.ExecuteRequestResultActions, and the success lambda reads rrEvents.Entity to hand the List of SocialPostItem to OnRequestResultSuccess. Nothing in the method has to do with events. The name suggests a different endpoint, which is confusing when tracing what the success callback receives. The same copied name appears in the other social posts view model, in the article method using GetNewsFeedByCodeAsync, and in the video detail method using GetVideoByCodeAsync. I'm renaming each one to match its data: rrSocialPosts, rrNewsFeed and rrVideo.

This is only a rename of local variables, so the calls, the lambdas and the flow all stay the same. The comment above the call mentions rrEvents.Entity and has to be updated too. Otherwise it would point to a name that no longer exists. There is no new behaviour to test. Building the project and running the existing flows is enough to confirm that nothing changed.